Objects imported from an ESI device description do not match what other import formats produce. A simple variable's single value carries no name, although the object is named. Structured objects also have their object code pinned at import time rather than following from their entries. Imported dictionaries should look like those from other sources, so that comparison, merging and regeneration behave consistently.

In the ESI object reader, a data type with sub-items sets `obj.ReqObjectCode` to `ObjectCode.Array` when a sub-item has no `SubIdx` and its type is itself a known data type. Otherwise the code falls back to `ObjectCode.Record` if nothing was set. A plain variable gets one entry at subindex 0 with a null name. The requested code is an explicit override. My guess is that other importers leave it unset and let the object code be derived from the entry layout. Pinning it here makes ESI objects differ, and could hide what the entries imply. So I will stop setting `ReqObjectCode` in both places and let the normal derivation decide. I still need to confirm that `ObjCode` resolves to Record for a structured type like DT6000 and to Array for expanded array elements.

For variables, I will pass the object's name to `CreateEntry` when `obj.IsNameDefined`, and null otherwise, so the value's name matches the object's. Named and unnamed objects are the edge cases. A test should import a small ESI file and check that 0x6000 reports `ObjectCode.Record`, that its subindex 1 keeps the name "Value" with its flags and default, and that 0x1000 keeps its default data.